In the firmware transfer code, two local variables have throwaway names that hide what they hold. One holds the firmware length that is packed into the size frame sent to the device. The other holds the completion percentage shown on the progress bar. Readers of the upload routine have to trace each back to its assignment to understand it. I'd like both renamed so their purpose is obvious where they are used. Behaviour, frame contents and progress reporting must stay exactly as they are.

The upload routine copies `firmwareStore.Length` into `tempFirmwareSize`. It then splits that into four little-endian bytes in `byteArray[2]` through `byteArray[5]`, with their XOR as the check byte in `byteArray[6]`. Later, in the transfer loop, `tempInt` holds `n / firmwareStore.Length * 100` converted to an int. That value is pushed into `progressBar.Value` only when it is larger, so the bar never moves backward. Neither name says what the value is. "temp" especially suggests a scratch value, when each is the one meaningful quantity in its block.

I'll rename them `firmwareSize` and `percent`. Each variable is only a few lines long and is used only in the lines around it. Dropping the locals and inlining `firmwareStore.Length` or the percentage expression would work. I'm keeping the locals because they let the frame-building lines and the progress check stay short and readable. I'm not changing types, casts, the `% 256` byte extraction, the check byte or the `n + 16` label logic. Nothing else reads these names, since both are declared locally, so no other code needs updating. Before settling on the names I still need to confirm that neither clashes with another local or a field in the same method scope.

This is a pure rename, so there is no behaviour for a new test to pin down. The existing behaviour worth confirming is that a 256000-byte image still produces the size bytes 00 E8 03 00 with check byte EB. Halfway through the transfer, the progress bar should also still reach 50 and never decrease.